The lab report screen code uses confusing local variable names. The two verdict strings are called `verdictString` and `githubVerdictString`, although they are simply the red-row and blue-row verdicts; nothing about them relates to GitHub. The underline under the test results heading is named with an unclear abbreviation, `tRTUnderline`. Anyone reading or extending this screen has to work out which string belongs to which player row. I'd like these names to plainly say what each thing is, so the red and blue rows read symmetrically. Nothing the player sees should change.

In `CreateDeathCountsAndVerdicts`, the method gets a two-element array from `DPlayerReview.GetDisplayStrings(GE_Engine.instance.GetPlayerRatings())`. A comment says index 0 goes on the red row and index 1 on the blue row. Those two entries are put into locals named `verdictString` and `githubVerdictString`. They are then passed to `createText` for `redVerdict` and `blueVerdict`. The "github" prefix does not describe the value. One side is unprefixed while the other has an unrelated prefix, which hides the red/blue pairing the comment explains. Earlier in the file, the heading setup builds an underline object for `_testResults` and stores it in `tRTUnderline`. That abbreviation is unclear, and I have to read the positioning code to understand it.

The fix is a pure rename. The verdict locals become `redVerdictString` and `blueVerdictString`, which mirror the `redVerdict`/`blueVerdict` text fields and the existing comment. The underline becomes `testResultsUnderline`, matching the `_testResults` field it is positioned against and parented to. One option is to drop the intermediate locals and index `verdictStrings[0]` and `[1]` directly in the `createText` calls. That would shorten the code, but it moves the meaning back onto bare indices. Named locals keep the red/blue mapping obvious at the call site. The odd pattern of initialising to `string.Empty` and then assigning right away is harmless, and I'm leaving it alone to keep this change limited to names.

Behaviour must stay identical. The same array elements go into the same text fields. The underline keeps its colour `DSColors.UIDarkGrey`, its `sx` of `GetScaled(180)`, `sy` of 5, z of -280, and its x/y computed from `_testResults` and its own `w2`/`h2`. It is still parented to `_testResults.transform`. Every use of the underline sits inside the same block, so I need to catch each reference, including the self-references in its x and y calculations. Otherwise the code will fail to compile, or worse, still refer to a stale name.

All of these are method locals, so nothing outside this class can depend on them and no other files need to change. I should still search the file to confirm there are no other remaining uses of `githubVerdictString` or `tRTUnderline`. I should also check that the new names don't shadow an existing field or local in these methods.

No new logic needs testing. The useful check is that the project compiles and the lab report screen looks the same as before. The red row should still show the first verdict string and the blue row the second, and the test results underline should still sit in the same place under its heading.